The debug performance timer reports wrong numbers on machines whose high-resolution timer does not tick at 100 ns. Its "Total" and "Since Reset" figures can be off by a large factor, and the idle reset can fire far too early or too late. The timings and the reset behaviour should match real elapsed time, whatever the platform's timer frequency.

The timer mixes two kinds of tick. Stopwatch.ElapsedTicks counts raw timer ticks at Stopwatch.Frequency, but the code treats them as TimeSpan ticks. It compares them with resetTimeout.Ticks to decide whether to call _record.Reset(), adds _sw.ElapsedTicks into _record.TotalTicks, and passes SinceReset.ElapsedTicks to TimeSpan.FromTicks. These only agree when the frequency happens to be 10 MHz. Where the frequency is higher, totals come out inflated and the reset triggers early. I could scale by Stopwatch.Frequency by hand, but Elapsed already does that conversion. So I compare SinceUpdate.Elapsed against resetTimeout directly, accumulate _sw.Elapsed.Ticks so TotalTicks holds real TimeSpan ticks and the existing FromTicks call stays valid, and read SinceReset.Elapsed.TotalSeconds.

The Last figure already uses Elapsed, so it stays as is. The divide-by-zero note about printEvery is unrelated, and I leave it alone. A debug-only test should attach a trace listener and check that Count and Total increase within the reset timeout. It should also check that the counters start over once the timeout passes, using generous timing margins.